The deprecated cross-section optimization Grasshopper component still runs the old deprecated solver from Quadaria.Algorithms.Deprecated. It should run the current EC3 cross-section optimizer instead, so that it stays in step with the maintained algorithm. The component's inputs and outputs should stay the same.

Right now the component's solve block calls OptiCroSec_Depr_3.solve with the model, sample count, elastic-design flag, iteration limits, max displacement, target utilization, element id lists, cross-sections and a false flag. It receives deformation, energy, error text and the optimized model through out parameters. That is the only reason the file imports Quadaria.Algorithms.Deprecated. I want the component to use the maintained Quadaria.Algorithms.OptiCroSecEC3.solve instead, with the full namespace written out in the call, and then I can drop that import.

The current solver takes extra arguments that this component has no input for. I pass null right after maxDisp, and 1.0, 1.0, true after the existing false. I believe these are neutral defaults that keep the old behaviour, but I still need to check what each one means in the OptiCroSecEC3 signature before I rely on that. A test should run a small model through the component and check that outDeform, outEnergy and the optimized model come out sensible, and that argsError stays empty when the inputs are valid.